Some tests need a freshly launched player before any frame has run, but the shared test harness launch always settles the engine. So such tests repeat the reset, prefs-folder and scene-launch steps by hand, and drift from the real harness setup. Harness launch should offer a way to skip settling.

Right now the harness launch resets the Engine, clears captured exceptions and logs, points PlayerPrefs.folder at the given folder or a new one, seeds UnityEngine.Random, calls Scenes.launch, and then always calls Engine.settle. The sound test checks what is playing straight after the first playSoundEffect call. It needs the state before any frame has run, so it skips the harness and does Engine.reset, a temporary prefs folder and Host.Scenes.launch itself. That means it misses the exception clearing and the seeding.

I'm adding an optional settle parameter to launch, defaulting to true so every existing caller behaves as it does now. Only the final Engine.settle call depends on it. A separate helper would duplicate the setup, and this avoids that. I'll update the doc comment to say that with settle false no frame has run yet. The sound test then calls Harness.launch(settle: false), and its assertions on the playing effects should still hold.